The column getters on the table parameter class return something other than what their names say. The one named for length returns the offset, the one named for precision returns the length, and the "flags" and "default" getters return precision and the second-level table name. Callers and tests read wrongly because of this. The getters should carry names that match the values they return, so column metadata can be read without guesswork.

Today GetColumnLength reads columnOffsets and GetColumnPrecision reads columnLengths. GetColumnFlags reads columnPrecisions, GetColumnDefault reads columnTableNames, and GetColumnDefaultLength gives that name's text length. The comments above the first four already describe the right values, so for those only the names are wrong. I want each getter named after what it returns: GetColumnOffset, GetColumnLength, GetColumnPrecision, GetColumnTableName and GetColumnTableNameLength. These are public names callers use, so fixing the comments alone would leave them misleading. While I'm there, the getters that copy a field into a local before returning it can return the field directly.

The risk is that names move rather than just appear. A caller still using GetColumnLength or GetColumnPrecision keeps compiling but silently gets a different value. So I have to check every call site. The wrapper that reports a column length through GetColumnPrecision must switch to GetColumnLength. The tests change too. With column B at offset 3 and length 4, they should assert GetColumnOffset(1) is 3 and GetColumnLength(1) is 4. A plain AddColumn should give precision 0 and an empty table name. The tests also call FlushRows and ToXmlDocument. These probably become AddRow and ReadXmlText in the same sweep, and I still need to confirm that against the class.